The career test that follows the World tour panel back into a league checks the "Choose an area." step. It does not cover the Home Area panel's award button. That button opens the rewards dialog. When the area has no area_awards, the dialog should open titled "Rewards" with no rows, and OK should close it. Without a test, a break in that path would go unnoticed.

Today AfterTheLeaguesEndTheWorldTourPanelLeadsToTheLeagueEnteredAgain loops through the select screens. At each one it ends the clips, asserts the title and picks "eAreaObjectPrefab(Clone)@1". It then sends OnClickButton to that panel and waits for the entry question. Nothing touches the award button on the area panel. The empty case is the likeliest place for a null or indexing fault, since the area_awards list is empty there.

I'll add a branch that runs only when the title is "Choose an area.", so the difficulty and league steps stay the same. In that branch I check that the panel's eAreaName reads "Home Area" and that eAwardButton exists. Then I send OnClickButtonMission to the same panel and get the MissionAwardDialog from host.Dialog. I assert that its e_TitleText reads "Rewards" and that e_Content has zero children. Finally I send OnButtonClickOk and wait up to 10 ticks for the dialog reference to go null, with a message if it doesn't. The dialog has to close before the existing OnClickButton is sent. Otherwise the entry question could be blocked. The comment above the test gets a sentence describing this detour.